The download center controller uses a cryptic local flag name, isCateUserAdmin1, in every action that checks whether the caller may administer packages: delete, report package fetch, import, reassociate, save, and the search site-mode setup. The name hides what the flag means, which is that the caller is allowed to administer this category, so the gating logic is harder to read and review. The reassociate action also hardcodes its own "unexpected exception" message instead of using the message the controller shares. Please clean this up without changing what any endpoint does or returns.

Each admin-gated action here follows the same pattern. It declares a local bool set to false, creates a DownloadCenterMessagesHandler, and passes the bool by ref to GetLoggedInUserAndCheckCapability with Permissiontype.DOWNLOAD_CENTER_ADMIN. In the delete, report-package and save paths it then sets the flag to true when the package's extraPropContainer.customScriptDescription.appCategory is AppCategory.SCRIPT, and finally branches on the flag. The flag is called isCateUserAdmin1 everywhere. The "Cate" abbreviation and the trailing "1" make it look like one of several variants, when it is really the single answer to "may this caller act as a category admin here".

I am renaming it to isCategoryAdmin in all six places. That covers the delete handler, the report package lookup, ImportPackages, the reassociate handler, the save handler, and the private setDownloadCenterSearchRequestSiteMode. Each one is a method-local variable, so the rename cannot clash with anything outside its own method. I still need to check that no method already has another local or parameter named isCategoryAdmin. The ref argument at each call site has to be renamed along with the declaration, or it won't compile. I'm leaving the helper's signature alone; the ref-bool shape could be reworked, but that would touch the handler and every caller, and that goes beyond a naming cleanup.

The pieces of logic that override the flag must keep their exact shape. In the save path the SCRIPT override applies only when the incoming package is a script and the stored package is either new (packageId == 0) or already a script. In the delete path the override applies only when exactly one package id was supplied. I am not touching any of those conditions, only the identifier they assign to.

In the reassociate catch block the error message is a literal string. I'm replacing it with UnexpectedError, which is probably a shared message already available to this controller, perhaps through a base class. I need to confirm it resolves here and that its text matches the literal. If the wording differs, clients that display or compare this message would see a change, and the task asks for none. The errorCode 1003 assignment stays as it is.

There are a few more things to check. Elsewhere in this file there may be other hardcoded copies of the same message that should move to the shared value for consistency. Comments or log text that refer to the old flag name should be updated too. The Logger.Write calls and their method-name tags are not involved, and I'm leaving them as they are.

Since nothing observable should change, the tests should lock down behavior that exists today. A non-admin caller deleting one SCRIPT package is allowed, while deleting several ids, including SCRIPT ones, is refused. A non-admin fetching a SCRIPT report package gets it, and gets the MethodNotAllowed error detail for anything else. A non-admin saving a new SCRIPT package succeeds, but cannot convert a stored non-script package into a script. An admin's search request gets SITE_DM2_DOWNLOAD_CENTER_ADMIN mode. A failing reassociate call still returns errorCode 1003 with the same message text the client saw before.